The main window's caption has nowhere to put its own controls beside the title: the update-activity indicator, the chat toggle, the appearance switch and the menu. Today the title bar only offers a leading slot, so these controls either crowd that slot or sit outside the caption. The title bar should give the main window distinct places for each of these to the right of the title. Controls that belong together should show or fold as a group when the bar gets narrow, so the caption stays usable at small widths.

TitleBar is a Control with dependency properties for its caption: a LeadingContent slot and the ShowMinimize-style flags for the system buttons. Nothing lets a window place content right of the title. Probably the main window, now built on the new ShellWindow base with its own WindowChrome caption, is where these controls need to live. So I am adding four object-typed slots, UtilityContent, ChatToggleContent, AppearanceContent and MenuContent. Each is a plain DependencyProperty.Register with a typed CLR wrapper, following the LeadingContent pattern.

I am using separate named slots rather than a single collection or one big content area. The template can then order and style each slot on its own, and a window that leaves a slot null just gets nothing there. For folding at narrow widths I am adding an attached string property, ControlLayoutGroup, with Get/Set accessors. A window can then tag its caption controls, and the bar can show or hide everything that shares a tag together. Using a string keeps it open-ended, and no enum has to be kept in step.

The properties do nothing by themselves. The TitleBar template still needs presenters for the four slots, and the layout logic that reads ControlLayoutGroup and collapses groups by width still needs writing and checking. Each presenter should be hidden when its slot is null, and the main window's XAML has to fill the slots. A test should cover that each wrapper round-trips its value. It should also check that the attached property defaults to null and that tagged controls in one group collapse and reappear together as the bar narrows and widens.